Adding a new spell whose skill ID is already tracked replaces its record but leaves the earlier counts in place. The per-element and per-skill-type unlock counters then rise again and overstate how many new spells there are. Re-adding an ID should leave the counters as if only the latest add had happened.

Right now the add path in NewSpellHandler raises elementUnlockCount using the player's skill element from player.skillsDict[skillID]. It then raises skillTypeUnlockCount, either for Basic or Dash, or for Optional and Signature depending on baseUnlocked and sigUnlocked. Last, it writes newSpells[skillID] with no check for an existing entry, so a second add for the same ID counts everything twice. The fix is to look up the old record before the increments and undo what that record stands for. For Basic or Dash I lower its own skillType counter. Otherwise I lower Optional if baseUnlocked was set and Signature if sigUnlocked was set.

I don't simply call Remove, because per the comment Remove lowers the record's element argument, while the add raises the player's skill element. Those can differ, so I undo with skillState.element, the same key the increment uses. I also don't return early, since a re-add may carry new unlock flags and the record should reflect the latest call. The comment above the overwrite should say the old increments are now undone. A test should add an ID, add it again with different flags, and check that each counter equals a single add with the second flags.